When a driftwood record (ryuboku) is edited so that both a text column and a size value change, the sizes and volumes are not updated and the old volumes remain. Any size change should always be copied and recalculated, so stored volumes stay correct.

Right now, in the update path, after refreshing the marker from ryuboku.Cnt and the legend from ryuboku.Kind, the code copies Diameter, CalcTypeIndex and the other size fields from changed and recalculates volumes only when isChanged is false. isChanged probably means a text column differed, so an edit that touches both text and size skips the size copy. The comment says as much. The result is stale volumes whenever someone fixes a label and a measurement together.

I widen the guard instead of dropping it. The block now also runs when Diameter, CalcTypeIndex, Quantity or Length differ between ryuboku and changed, or when Grade differs. I compare Grade with Equals because it may be a reference or nullable type, and Equals handles null on either side. Keeping the guard means edits that change only text still skip the recalculation when sizes match. A test should edit text and diameter together and check that the volume is updated. It should also check that a text-only edit leaves sizes and volumes as they were.